The public board teardown method on BallVader_Stage_Board is misspelled "DestoryBlockBreakerBoard". Every caller has to repeat the typo, and it makes the API harder to find and read. It should be spelled correctly everywhere it is called, and behavior must stay exactly the same.

Right now BallVader_Stage_Board exposes a public DestoryBlockBreakerBoard. It destroys the player's balls before the player object itself and clears the board. ResetBlockBreakBoard and NextBlockBreakBoard call it before SetBlockBreakBoard. Outside the class, the OneShot board subclass calls it in its reset path, and ScreenInfinitePlay, ScreenStagePlay and ScreenOneShot call it just before Object.Destroy on the board's GameObject. I'm renaming it to DestroyBlockBreakerBoard and changing nothing else, so the teardown order is untouched.

I'm doing a straight rename and not adding a forwarding method under the old name. Every caller I know of is in this project and gets updated in the same pass, so a shim would only keep the typo alive. Other code may still use the old name, for example a SendMessage string or an inspector-wired UnityEvent, which won't fail at compile time. That still needs a search. player.DestoryBall has the same misspelling, but I'm leaving it for a separate change to keep this one small. A compile is the main check, plus a quick play-through of reset and screen exit to confirm the balls still get cleaned up.